The SDK activity models still refer to the core model types under the old Server.Core namespace. The core library now exposes these types under DalsaTix.Core, so the SDK no longer lines up with it. WorkQueueOverviewData and its sibling activity models need to point at the current core types so that the SDK builds against the core library again and keeps converting data as it does today.

WorkQueueOverviewData implements ICoreModelConvertible over Server.Core.Model.Activities.WorkQueueDefinitionWorkload. ConvertToCoreModel throws NotSupportedException because this data is only ever built from the core model. ConvertFromCoreModel first validates that its argument is not null and then reads the core workload. The only problem is the namespace. The core types now live under DalsaTix.Core, so every fully qualified Server.Core reference has to be requalified. I could add a using alias, but the file already spells the core types out in full to keep them apart from the SDK classes that share their names, such as WorkQueueDefinitionWorkload. Swapping the prefix in place keeps that style and avoids ambiguity between the two types.

The same change has to reach the related activity models: WorkQueueDefinitionWorkload, WorkQueueOverview (including the BaseCollection cast on its workload collection), CustomService and CustomServiceData. Probably other files in the project need it too, which a search for any remaining Server.Core reference will settle. Behaviour must not move. The DataContract names and namespaces stay as they are, so the wire format does not change. A test should check three things: ConvertToCoreModel still throws NotSupportedException, a null argument to ConvertFromCoreModel is rejected before anything is assigned, and a DalsaTix core WorkQueueOverview converts into the SDK overview with its workload items intact.